The house list and the deposit list on the data-clear page report their totals and pages wrongly. House pages are cut in ID order rather than in the display order (OrderStr), so a row can land on the wrong page. A page size of 0 returns no houses at all, when it should return every house. When the requested page is empty, for example past the end, both lists report a total of 0 even though matching rows exist. Paging should follow display order, and the total should always reflect every matching row.

In GetHouseInfo the query fills #tempHouse with ROW_NUMBER() over(order by a.id) and puts "order by a.OrderStr" on the select-into. SQL Server does not let that outer ORDER BY decide the ROW_NUMBER values, so rowindex follows ID. The page filter "rowindex between pageSize*curPage+1 and pageSize*(curPage+1)" therefore slices by ID, and the final select from the temp table has no ORDER BY, so even the rows inside a page come back in no guaranteed order. With pageSize 0 the range is 1 to 0, so the page is empty while the count query still runs.

I'll build the ordering into the window itself: ROW_NUMBER() over(order by a.OrderStr, a.id). Adding a.id as a tiebreaker keeps the numbering deterministic when OrderStr values repeat or are null. The page select then reads "order by rowindex", so rows come back in that same order. Keeping the outer "order by a.OrderStr" on the insert does no harm, but I'll rewrite its comment so it no longer says the pages are cut in ID order. For pageSize 0 I'll use int.MaxValue as the upper bound. With curPage 0 the lower bound is 1, so every row comes back. I'd rather do this than drop the WHERE clause conditionally, because it keeps a single query shape.

The total check, "result.Tables[0].Rows.Count > 0 && result != null", is wrong in two ways. It reads Tables[0] before checking result for null, so the null test protects nothing. It also gates the total on the current page having rows, so an empty page reports total 0. I'll change it to "result != null && result.Tables.Count > 1". Then the count from Tables[1] is read whenever both result sets came back, and a failed query still leaves total at 0. The second method, the deposit query that the existing comment calls "the same shape as GetHouseInfo", has the same condition and gets the same fix. I'm only changing its total check here. Its own paging and ordering probably still need a separate look.

The tests should pin down three things. A house query with pageSize 0 should return all of the user's houses and total 2. A house query with pageSize 1 and curPage 5 should return no rows but still total 2. A deposit query asked for page 3 should likewise return total 2 with no rows. To allow that last case, the test helper needs an optional page argument. The existing expectations, such as page 1 of size 1 yielding 1804, should keep passing under OrderStr ordering.